The notification factory methods store the freshly created notification in a local variable only to return it on the next line. Similar redundant temporaries and small leftovers show up elsewhere in the service. This is noise for readers. The code should be tidier, with the same behavior.

In the factory, CreateNotification resolves realType through GetTypeFromName, creates an instance with Activator.CreateInstance, casts it to INotification, stores it in a local, and returns that local. The second factory does the same inside a try block, passing notification.Any and filtersArray. Neither local is used for anything else, so I can return the cast expression directly. That is behavior-neutral. In the second method the return stays inside the try, so a TargetInvocationException thrown by the constructor still reaches the existing catch.

I am doing the same kind of cleanup in nearby files: inlining the WatchedItem temporary, returning the NotificationEntry initializer directly, dropping a stray double semicolon, and dropping the explicit empty object array in the OnError call to Logger.Error. That last one is probably fine only if the final parameter is params, so I still need to confirm that. Existing tests on notification creation and the exception path should keep passing unchanged.